When the blood bar manager cannot create a board for a monster or a quest-interaction NPC, initialisation still goes straight to showing the speech bubble. That bubble depends on the board, so it can fail or throw. Monsters and NPCs without a board should still initialise cleanly, with the bubble left out.

In the large monster branch, and in the quest-interaction branch for NPC type 2, the code assigns m_BillBorad from BloodBarBoardManager.Get().CreateBloodBar(...), starts m_Timer, and then calls ShowMaoPao() with no check. CreateBloodBar can probably return null, for example when its pool is used up or the UI root is not ready. ShowMaoPao very likely works on m_BillBorad, so a null board gives a null reference there, and the rest of the object's setup is cut short.

The smallest fix is to call ShowMaoPao only when m_BillBorad is not null, at both call sites. I leave m_Timer.Start() unconditional as it is now, so timing behaviour does not change. The null check could go inside ShowMaoPao itself, but I keep it at these two callers so the change stays small. Other callers of ShowMaoPao, and any later use of m_BillBorad such as in the timer callback, still need a look for the same null case. A test should make CreateBloodBar return null for LARGE and for NPC, and check that setup finishes without an exception and shows no bubble.